The view's UI tests lean on details they should not need. The prompt test reaches into the built-in prompt dialog's private label and text box to fake an answer. It never checks that a page's default prompt text actually shows up in the dialog. The dialog-opening handler tweaks the event argument field by field rather than handing back an answer. The slow-download test only covers a server that announces a body length. I want these tests to check real behaviour: the default text comes back unchanged, a handler's answer is honoured, and downloads of unknown size still show progress and can be cancelled.

Today the dialog test in ViewTests handles DialogOpening by setting e.Status and e.Response on the ByRef argument. A timer then finds every open PromptDlg, pulls the hidden LblMessage through the reflection helper, writes its text plus "?" into TxtResult, and clicks the accept button. So for the UseDefault round, the page gets back the message with a question mark that the test typed itself. The script calls prompt with an empty default, so nothing checks that the default text reaches the dialog. The test also depends on private control names inside PromptDlg.

I would rather have the page supply the default, as prompt('{a}','{a}?'), and have the timer just press accept. Then "UseDefault?" only shows up as the title if the dialog really filled its text box with the page's default and returned it unchanged. That checks real behaviour and drops the need to read LblMessage or set TxtResult. The expected titles stay "UseDefault?", "True!" and "null", indexed by the ReturnStatus value. So the True and False rounds still check that the handler's response is used, and that a cancelled prompt gives null.

For the handler, I would assign a new CSDialogOpeningArgs with Status and Response set, instead of mutating the one passed in. Since the parameter is ByRef, replacing the whole value is how a handler hands back its answer. That way the test shows the view reads back the replaced argument, not just fields changed on the original. I still need to check that CSDialogOpeningArgs can be built with an object initializer and that its Message is read from the incoming e before it is replaced. The lambda reads e.Message inside the initializer, which runs before the assignment, so that part is fine. If the view only reads the argument before raising the event, or copies it, this test would catch that.

In the download test the fake server sends headers and pads the whole reply to 999 bytes, then never finishes. It currently sends Content-Length: 9999. I want to drop that header so the download's total size is unknown. Then the test checks that the download bar still shows a label matching "slow *%" and that BtnCancel still works. The download code probably computes a percentage from a known total. I need to check what it shows when the total is unknown: it must not divide by zero or skip the label, or the test will time out in WaitFor.

Beyond that, I would shorten the summary comments on the class, the Hidden helper and the Key helper so they read more plainly. Hidden is still used by Key for OnKeyDown, so it stays. The rest of the file seems unaffected, though it is worth checking that nothing else used LblMessage through Hidden.